Three things in the scene go wrong today. In the flight tutorial, reaching stage 10 (past 35 m from the controller) throws if the gimbal channel has no reading yet. Stage 10 also gives up almost at once, because its 10-second wait is timed from an earlier stage. Second, a second controller view placed one step to the left snaps back to the default spot on start. Third, the switch and text camera viewports sit at the wrong height on non-square screens. I want the tutorial to get through stage 10 and the cameras placed correctly, with scene tests that cover all three.

In Solo_Behavior the move from stage 9 to 10 runs int.Parse on the RCReceiver's channel_5 with no fallback. An empty string, meaning no data has arrived yet, throws there, and the same parse runs again every frame while in stage 10. The stage 10 give-up check compares Time.time with Tut_Wait_Time + 10, but nothing stamps Tut_Wait_Time on entry to stage 10. A player who spends more than 10 s flying out to 35 m skips the gimbal step the moment they arrive. I will treat an empty channel_5 as 1500, the centre value the sticks already use. I will also stamp Tut_Wait_Time when stage 10 begins. I am keeping the 200-step threshold as it is. Only the empty case changes.

The scene test for this should follow the late path. Move the drone to 25 m and run 11 s to confirm stage 9. Then clear channel_5, move past 35 m, and run 9 s. The stage must be 10 at that point, not 15, which proves both that nothing threw and that the timer restarted. Two more seconds must then bring it to 15. That separates "timed from its own entry" from "timed from the entry to stage 9's predecessor".

For the cameras, Artoo_Camera.Start sets offset_move to 1 before calling GUI_Size, so any value assigned beforehand is lost. Dropping that line lets a view set to 2 keep its step. I still need to check that the field's default elsewhere stays 1, so the single view does not move. The test will set offset_move = 2 before the first step and expect the x position to be 1 − (width + 0.02) × 2.

The current switch-camera y subtracts pixels / w from 0.9, mixing a width ratio into a height coordinate. The text camera's y uses half of pixels / h. In both cases I will make the y offset the full pixel size over the screen height, and the test expectations move to match: 0.9 − pixels / h for the switch camera and 1 − pixels / h for the text camera. The other viewport assertions stay as they are, so any drift in those formulas would still be caught.